The database transition layer cannot start a transaction on behalf of a caller. Callers that need several statements to commit or roll back together have no way to ask for one. Alongside that, the execute-non-query handler still matches the old names of the command kinds, which no longer agree with the renamed enum values. The transition layer should be able to open a transaction at a requested isolation level and hand it back. Execute-non-query should keep handling plain and parameterised commands, and a failure should return a clear unsuccessful reply.

Today this class answers requests such as QueryDictionary and ExecuteNonQuery. Each one unpacks the TransferData of a CommunicationData, calls into DataAccess, and returns a result, logging and replying with failure if something throws. There is no handler that begins a transaction. I'm adding BeginTransaction, which reads a BeginTransactionNotify carrying the isolation level. It creates a DataAccessTransaction, which opens its own connection and transaction, puts it on the notify, and returns it with success. The DataAccessTransaction constructor is internal to DataAccess. Making it public would widen that API, so I reach it by reflection with Activator.CreateInstance and non-public instance binding, the way the calls above it in this file already do. If the constructor signature changes, the reflection fails at run time, not at compile time, so the catch logs the error and returns the new parameterless CommunicationData as the failure reply.

The ExecuteNonQueryType values are being renamed to Text and Param, so the two branches have to compare against those names. Any other value still throws and comes back as a failure. I still need to confirm that the dispatcher routes the new request type to BeginTransaction. I also need to check that something commits or rolls back and disposes the returned transaction, so its connection doesn't leak. Tests should check that a valid isolation level yields a success reply holding a non-null transaction. They should also check that Text and Param each reach the right DataAccess overload, and that an unknown type or a bad cast produces an unsuccessful reply.